The method that writes a polygon as WKT text handles the outer ring and the holes with two near-identical blocks. Each block formats points with invariant culture, closes the ring when the first and last points differ, and trims the trailing comma. Any fix to one has to be copied to the other by hand, and they could drift apart. I want a single path that writes every ring the same way. The output text must stay exactly as it is now, e.g. POLYGON((0 0,1 1,1 0,0 0),(...)).

Right now the builder opens with "POLYGON((", writes the outer points with a trailing comma after each, and appends the first point again if the ring isn't closed. It then drops the last comma and closes the paren. After that it loops over the non-null, non-empty entries of `holes` (or an empty list when `holes` is null). Each hole goes through the same steps again, with a leading ",(". The two bodies differ only in the variable and in how the comma between rings is placed, so the duplication serves no purpose.

I plan to build one sequence: the outer ring followed by the filtered holes, using `Concat` on a one-element array, since LINQ is already in use for the `Where`. Each ring gets "(", its points, the closing point if needed, a trimmed comma, and "),". After the loop I remove the final separator comma and append the outer ")". The prefix becomes "POLYGON(" because each ring now opens its own paren. A string.Join over per-ring strings would also work. I'll stay with the StringBuilder to keep the change small and the style consistent.

The outer ring always goes into the sequence, so at least one ring is written and the final comma trim always has something to remove. An empty outer ring still fails at `ring[0]`, just as `outer[0]` does today, so that behaviour is unchanged. Null or empty holes are still skipped. Tests should check the exact string for a polygon without holes, with holes, and with an already-closed ring, to confirm the closing point isn't repeated. They should also check that decimals use a dot under a non-invariant current culture.